The unit-system and length-unit enums now use the names UnitSystem.SIMetric, LengthUnit.Meter and LengthUnit.Inch. The merging-tolerance default in the wall import/export code still refers to the old names. It should use the current names so it builds and picks the same metric or inch default as before.

The merging-tolerance setup reads model.ModelInfo.UnitSystem. For SI it picks a minimum of 0.01 in meters, and for anything else 0.001 in inches. A LengthConverter then turns that into the model's DimensionStructure unit to get the default. The comparison still uses UnitSystem.SI, and the units are LengthUnit.meter and LengthUnit.inch. Other code has moved to SIMetric, USCustomary and PascalCase members such as Meter and Inch. Once the enums change, this code will no longer compile.

I'll keep the logic as it is and only swap in the new identifiers: SIMetric in both ternaries, and Meter and Inch for the units. I am not inverting the test to check USCustomary. Any system other than SIMetric keeps falling to the inch branch, exactly as now. A test should check that an SIMetric model gets 0.01 m converted into its length unit, and a USCustomary model gets 0.001 in. Other remaining uses of the old enum names probably still need a look.